The main menu form keeps each button's normal and hover images in fields called a1, a2, b1, b2 and so on up to f2. Nothing in those names says which button an image belongs to or whether it is the resting or the highlighted state. Every hover handler and the language-loading code depend on this hidden mapping, so a slip such as pairing a button with the wrong letter is easy to make and hard to catch in review. The fields should have names that say which button and which state they hold. Menu behaviour must not change in either language.

Right now the form loads twelve images once, from Properties.Resources, according to settings.languageCode. For "pl" it takes pl11 through pl62. For "en" it takes en11 through en62. Any other code also gets the English set and calls messageBox("Not able to load files. Contact LANLETOR."). After the branch, each of the six menu buttons gets its resting image. The MouseEnter handlers then swap in the hover image and set helpLabel.Text to a tip from language. The MouseLeave handlers restore the resting image and clear the label.

The mapping sits in single letters. The first digit of each resource name picks the button: 1 is diet, 2 diary, 3 statistics, 4 chart, 5 settings, 6 exit. The second digit picks the state: 1 is resting and 2 is hover. The fields copy this as letter plus digit, a through f and 1 or 2. To check that chartButton_MouseEnter is right, a reader has to count that d is the fourth letter and know that 2 means hover. That is the whole problem. The logic works, but it is opaque and fragile.

I'll rename each pair after its button, with an Up suffix for the resting image and a High suffix for the hover image. That gives dietUp and dietHigh, diaryUp and diaryHigh, and so on through exitUp and exitHigh. "Up" matches the backUp resource already used by buttonBack_MouseLeave, so the naming fits what is there. The resource keys themselves (pl11, en42 and the rest) stay as they are. Renaming them would touch the resource files and the generated Properties.Resources class, which is a bigger change than this needs.

The resource names follow a regular pattern, so the code suggests another route: build the key from a language prefix and the two digits and fetch it through the resource manager. That would fold the three near-identical branches into one. I'm not taking that route here. It turns compile-checked property access into string lookups that fail at runtime, and it changes behaviour, not just names. The fallback branch repeating the English assignments is also duplication I'll leave alone. This change is a pure rename.

For this to compile, the field declarations of a1 through f2 must be renamed too. They are probably declared near the top of this class, and I need to check for any other uses, for example in a method that reloads images after a language change in settings. Every reference has to move, or the build breaks. The mapping must stay exactly as it is: dietUp takes the x11 resource, dietHigh takes x12, and so on, in all three branches.

Since nothing should change at runtime, a test should pin the current behaviour. For "pl", "en" and an unknown code, each button should show the x1 image for its number after loading. A MouseEnter on a button should show its x2 image and set the matching tip. A MouseLeave should restore the x1 image and clear helpLabel. The unknown-code case should still end up with English images and still show the error message. Checking each button on its own catches any pair swapped during the rename.